Importing technology object XML files should place each object in the TIA group that matches its folder below the technology objects folder. Only that part of the path should become the group hierarchy, not directories further up. The importer should also behave and report like the other importers that now run from a single folder import. That covers how it reads the object name from the file, how it decides an existing object is identical, the "already exists" wording, and how TIA's rejection text is shown. Users should get consistent groups and messages whichever kind of file they import.

The technology object importer builds its target group by walking `PathSplitter.Split(importPath)` and creating any group it can't find by case-insensitive name. It reads the object name with `FileComparer.GetTechnologicalObjectName`, compares against an exported snapshot with `FileComparer.IsEquivalent(importPath, snapshot, null)`, and formats rejections through `ErrorTextTranslator.Translate`. These helpers are its own. The folder-wide import and the xlsx tag table import use a different set, for example `ExistenceRules.BuildExistsMessage` for the skip message. A technology object file therefore gets a differently worded "already exists" message from its neighbours.

The group path is the real problem. Which directories `PathSplitter.Split` yields for an arbitrary import path still needs a look. Probably it is not anchored to the technology objects folder, so a file deep in a source tree can create groups for unrelated parent directories. I'll switch to `TechnologyFolderLocator.GetPathBelowTechnologyFolder(importPath)` so only the segments below that folder become groups. I need to check what it returns when the file sits directly in the technology folder (it should be empty, meaning the base group) and when no such folder is on the path at all.

For the name, I'll use `BlockNameIndex.ReadXmlElementName(importPath, "SW.TechnologicalObjects.")`. That reuses the generic element-name reader with the technology-object prefix instead of keeping a dedicated parser, and the file-name fallback stays. `FileComparer.IsEquivalent` loses its third argument, so I must confirm the two-argument form keeps the old comparison semantics for snapshots. Rejection text goes through `CompileMessageFormatter.FormatMessage`. The raw `exDetail` is still passed as the message detail, and the "unchanged" suffix still appears only when an object already existed. The overwrite and skip flow is left exactly as it is.

Other callers of the old helpers need checking before anything is deleted. Tests should pin down several things. A nested file lands in the group named by its folder below the technology folder, with groups created case-insensitively and reused. A file directly in the technology folder lands in the base group. The name comes from the XML element, falling back to the file name. An identical existing object is reported as skipped. The existing-object message matches the wording the tag table importer produces.